In the timed race mode (Knockout set to 2) the race never ends. The clock keeps counting past zero while the bikes ride on and no game-over screen appears. When the clock runs out, the race should stop every bike and show the game-over dialogue, as the other modes do.

CoinAct's per-frame check only handles the Knockout values covered by the existing branches. With Knockout at 2, nothing ever watches Common's TimeLaps, which is probably the seconds-left counter that the HUD draws. So the timed mode has no ending. I'll add an else-if for Knockout equal to 2. Once TimeLaps drops below 0, it sets Common's brake and switches race_mode to "GameOver". That reuses the ending path the GameOver dialogue already relies on, so there is no separate stop routine. The comparison is strict, so at exactly 0 the race is still running and it ends on the first frame after.

The comment above the brake assignment in the GameOver case says brake makes Common set start to true. That contradicts what brake is relied on for, so I'll reword it to say brake makes Common stop every bike. A test should start with Knockout=2 and check that the HUD shows the seconds left, for example 48 after 12.5 s from 60. After waiting past the limit, it should check that the game-over screen is shown, and that further waiting changes neither the screen nor any bike's waypoint.